The routine that lists the fonts used in an uploaded PDF no longer compiles against the PDF library the project now builds with. That library spells its PDF name constants (resources, font, base font, font descriptor, the font file entries, subtype) differently, so every lookup in this routine breaks the build. I want the routine to build again and to report exactly what it reports today: the same non-subset fonts, with the same "embedded" or "no font descriptor" notes. The project cannot be built or tested until this is fixed.

The routine walks each page from 1 to NumberOfPages. For each page it reads the resources dictionary and then the font dictionary. For every font entry it takes the BaseFont name and skips subset fonts, which have a '+' at index 7 of the name's text form. It strips the leading slash. It then checks the font descriptor and adds a suffix: " no font descriptor", Type 1 for FontFile, TrueType for FontFile2, or the font's Subtype for FontFile3. Results go into a HashSet. The logic is sound. What fails is the compile: the library now referenced exposes these PdfName members in Pascal case (Resources, Font, Basefont, Fontdescriptor, Fontfile, Fontfile2, Fontfile3, Subtype), not the all-caps names the code uses.

I could avoid depending on the library's member names by building each name myself from its literal string. That would add noise and would risk typos in PDF keys that the library already defines correctly. I'll just use the library's own members. GetPageN, GetAsDict, GetAsName and Get keep their names, so the control flow stays exactly as it is. I'm deliberately not changing behaviour here. How the subset check and the descriptor branches classify fonts stays the same, so callers see identical strings.

Other places in the project probably use the all-caps PdfName members too and will need the same rename. I still need to search the whole project before calling the build fixed. The new test project already has xunit tests for the Cryptos helpers. A test for this routine would use a small PDF with a subset font, an embedded TrueType font, an embedded Type 1 font, a FontFile3 font and a font with no descriptor. It would check that the subset font is absent and that each of the others appears once with the expected suffix, even when it repeats across pages.